When a watched file lives on a network share, its full path starts with a double backslash. The backslash-collapsing step turns that prefix into a single backslash, so the path reported for the change no longer points at the share. UNC paths should keep their leading double backslash.

Before deciding the change type, the code normalises strModifiedFullFileName with three chained Replace calls, each swapping a run of backslashes for one. The existing comment already admits the order makes the longer patterns rarely match. The real problem is that the first Replace pays no attention to position, so a UNC path such as "\\server\share\file" loses its leading pair and becomes "\server\share\file", which is a rooted local path and no longer the share. I could rewrite the normalisation to skip the first two characters, but that reorders logic the comment deliberately describes. The smaller fix is to record whether the name started with a double backslash before normalising, and to put one backslash back in front afterwards if the prefix was lost.

Edge cases: a name that starts with three or four backslashes still comes out with exactly two. A local path with doubled separators in the middle is collapsed as before, with no prefix added. Tests should cover a plain UNC path, a UNC path with doubled inner separators, and an ordinary local path.